The screen manager still calls XNA 3.1 graphics and content APIs that no longer exist in XNA 4.0, so the game does not build on the new framework. Affected areas are startup capability checks, sound bank loading, the print-screen screenshot, and the flourish box background colour. The goal is to move the screen manager to XNA 4.0 without changing behaviour. Weaker hardware should still turn off multiple render targets and grey out the graphics quality option. Sounds should load as before. Print-screen should still write a PNG of the current frame into the Screenshots folder.

The screen manager is written against XNA 3.1. At startup it reads `GraphicsDeviceCapabilities.MaxSimultaneousRenderTargets` and clears `Global.CanUseMRT` when fewer than three are available. It then calls `CheckDeviceFormat` to see whether HalfSingle textures can be made in the current display format, and greys out `gfxQuality` when they cannot. Screenshots use a `ResolveTexture2D` that is filled by `ResolveBackBuffer` and written with `Texture2D.Save`. XNA 4.0 removes all of these: the capabilities object, `CheckDeviceFormat`, `ResolveTexture2D`, `ResolveBackBuffer` and `Save`. The file has to be moved onto the 4.0 model.

XNA 4.0 no longer lets me query individual capabilities. It groups them into two profiles, Reach and HiDef. HiDef guarantees several simultaneous render targets and HalfSingle texture support, and Reach guarantees neither. So the MRT check becomes "the device is not running HiDef", and the HalfSingle check becomes "the default adapter does not support HiDef". The two questions are different. The first asks about the profile the device was actually created with. The second asks what the adapter could do. A HiDef-capable machine that starts in Reach would therefore lose MRT but keep the quality option enabled. That is probably acceptable if the game requests HiDef when it can, but I should confirm where the profile is chosen. I prefer the profile checks to trying to create a HalfSingle texture and catching the failure, because the profile is the contract 4.0 actually enforces.

For screenshots, 4.0 offers `GraphicsDevice.GetBackBufferData`. I'll read the back buffer into a `Color` array sized to the texture, push it into a plain `Texture2D` with `SetData`, and write that out with `SaveAsPng` to a stream opened with `File.Create`. The `using` block closes the file even if the encoder throws. The flag is still cleared first, so a failing save is not retried every frame. The `Texture2D` constructor without a format argument gives `SurfaceFormat.Color`, which matches the `Color[]` buffer. `GetBackBufferData<Color>` needs the back buffer itself to be in the Color format, so I need to check the back buffer format chosen at device creation. The array is allocated on every screenshot. That is rare enough that caching it is not worth the risk of the size going stale. The texture is created in LoadContent and rebuilt in `DisplayChanged`, so its size follows resolution changes, and the array size comes from the texture's own dimensions.

Two smaller fixes go in at the same time. The audio file paths are hard-coded with backslashes; building them with `Path.Combine` removes the dependence on the Windows separator. In `DrawFlourishBox`, the byte `alpha` is now passed as `(int)alpha` to the `Color` constructor. That makes it plain which of 4.0's constructor overloads is used and keeps the 0–255 meaning of the value. Under 4.0's premultiplied alpha, a black background stays black whatever the alpha, so the result is unchanged.

This file is only one part of the port. The bloom component also needs the new `RenderTarget2D` constructor, which takes a mipmap bool, a depth format, a multisample count and a usage, and it needs single-argument `SetRenderTarget`. The menu UI classes are also being moved into their own files. Other `SetRenderTarget(0, …)` calls and `ResolveTexture2D` uses elsewhere in the project still need a look.

To test this, I would run on a Reach device and check that `CanUseMRT` ends up false and that the quality option is greyed out only when the adapter lacks HiDef. I would press print-screen and check that a PNG appears in Screenshots with the back buffer's width and height and the correct image. I would change the resolution and take another screenshot to confirm the rebuilt texture matches the new size. Finally, I would confirm that sounds still load from the combined paths and that flourish boxes still draw the same translucent black background.